When someone renames an entity in a shared scene and then undoes the rename, other open runs of the same scene keep showing the new name. Undoing a rename should bring every collaborator's copy back to the original name, just as the rename itself reached them.

A forward rename already reaches the other run: when a remote asset arrives, the manager sees that the asset name differs from the entity's name and calls entity.Rename. Undo, though, only runs the command's step against the local world. Nothing then pushes the restored name back into the stored asset, so nothing is published. The fix goes in the undo/redo path. After step() runs a RenameEntityCommand, I find every root entity whose name no longer matches its RmpAsset in _assets and call UpdateAssetName on it. Scanning for mismatches means I don't have to dig the target entity out of the command. It should also cover redo, since both go through the same path. I'm also making incoming asset updates move the matching scene element between folders and raise the folder-change event.

The test opens the scene in two runtimes and renames the actor to "Bo" from the second one. It waits for onRemoteChangesApplied on the first, then undoes and waits for a second applied change. It asserts that the actor's name is back to the original.